Cable calibration files fail to load on machines whose regional settings use a comma as the decimal separator: values like "-1.5" get misread or throw. A trailing blank line in the file also crashes loading. Loading should give the same gains regardless of locale and tolerate empty lines.

The calibration reader splits each line on SeparatorCharacters with RemoveEmptyEntries. It then calls double.Parse on fields[0] (scaled by 1e6) and fields[1] using the current culture. Under a culture such as de-DE, the "." in "-1.5" is not read as a decimal point, so gains come out wrong or parsing fails. A calibration file is a fixed-format data file, not user input, so parsing should always use CultureInfo.InvariantCulture. That is better than changing the thread culture around the read. A blank line yields zero fields after the split, and indexing fields[0] then throws. Skipping lines whose field array is empty is the simplest guard. A line with only one field would still fail on fields[1], but that is malformed data.

The test should write a file that ends with an extra newline. It should switch CurrentCulture to de-DE, assert the nearest-row gains, and then restore the original culture.